The Roads parts-menu button path, "GUI/BuildModePartsMenu/Roads/ButtonPanel(Clone)/", is spelled out by hand in several tests. The Scenery path is declared separately in more than one test class. If the menu hierarchy is renamed, every copy has to be found and fixed. I want each of these paths kept in one shared place next to the Rails and Vehicles paths, so the tests stay consistent and easy to update.

The shared base class GameTest already exposes Rails and Vehicles as protected constants for parts-menu button paths. Roads has no constant, though. P10_TheHUDDrivesAndSteersTheCarAndATapTurnsTheCrossingBeams declares a local `roads` string with the full path. ATrainStopsBeforeAVehicleOnItsRails inlines the whole path in its drag command, and BuildModeTests' B5 test repeats the local-string pattern. Scenery is defined privately in both ServicesTests and WorldTests with identical text. These duplicates all encode the same hierarchy, and a typo in one of them would only show up as a failing FindPath at run time.

I'll add Roads and Scenery as protected consts on GameTest beside Rails and Vehicles. Then I'll drop the locals and the per-class Scenery consts, and point every use at the inherited names. I'm choosing a base-class const over one shared local helper per file because that matches the pattern already used for Rails and Vehicles. One thing to watch is name clashes. A test's local variable called `roads` would shadow nothing, but a leftover class-level `Scenery` const would hide the inherited one, so those must go. Characters stays local to WorldTests, since only that class uses it as far as I can tell. The strings themselves are unchanged, so the existing tests need no new assertions. It is enough that they still pass with the same drag and tap commands.